The deserialization constructors of the loading classes, and a few element overlap checks, are full of casts that do nothing, such as casting GetDouble results to double or GetString to String. This clutter hides the casts that matter. It should go, and behaviour must stay the same.

In this loading's deserialization constructor, once the file version compares as "1.0" or later, m_Height1, m_Height2 and m_Length are set from info.GetDouble with an explicit (double) cast. GetDouble already returns double, so the cast does nothing. The same pattern turns up elsewhere: GetString is cast to String, GetBoolean is cast to bool, an angle setter casts value to double, and element loops cast array items to SurfaceElement or apply "as LinearElement". I drop only those redundant casts. The ones that do real work stay, meaning the casts on info.GetValue for Vector, DIRECTION and the enum types.

Removing an identity cast leaves the generated conversion unchanged. The array-item casts need more care. They are only redundant if the element type of arElements already matches, and I should confirm that for each field before touching it. Dropping "as LinearElement" also changes nothing, since no entry of a LinearElement array could become null through that cast. That only holds if the array is typed, so it is worth checking. A test that round-trips a saved loading through serialization would confirm the height and length values come back unchanged.